The grid models call the column helpers with whatever parameter names were current when each was written. The same cell-view argument appears as `uiType`, `CustomCellPath` or `gridCellView`, and the header flags as `flags`, `HeaderDataFlag`, `sortable` or `dataFlags`. Hidden row-data columns in this model are also marked with a `visible:` argument. Now that the column-definition helpers have one shared signature, these models should use it consistently and still build. Every grid must show the same columns, cell views, sort and alignment behaviour, and hidden row data as it does today.

This model declares its grid columns in one block. Published, Document, SignedBy and AssignmentDirection pass a Razor cell path through a named argument called `uiType`. All visible columns pass their header flags as `flags`. After them come hidden data columns: `Id`, `TransferConfirmTypeId`, `SummaryProtocol`, `lintSrcNodeId` and `lintDestNodeId` each pass `visible: false`, while `AMDocumentId` passes nothing. The comment above them says these values still reach the row so cells such as the link and sign-document cells can use them.

The problem is naming, not behaviour. The same helpers are called across many models, and each model uses its own names for the same two ideas. The objects-selection table uses `CustomCellPath` and `HeaderDataFlag`. The received-message rules use `sortable` for what is really a whole flag set. The sections model uses `gridCellView` and `dataFlags`. Those other models are moving to `viewName` and `flags`, and their imports now treat `ColumnDefinition` and `View` as types through `using static`, not as namespaces. So the shared helpers probably expose a single signature with `viewName` for the cell template and `flags` for the header data flags. Any caller still using an old name will stop compiling.

I will rename the arguments and not add overloads or aliases that keep the old names alive. Extra overloads with optional parameters in different orders would make the named-argument calls ambiguous. They would also preserve the drift that caused this. Renaming `uiType` to `viewName` at the four call sites is mechanical, and the paths stay exactly the same. The `flags` arguments already match, so the SignMethod, SignedDate and asset-flag columns need no change. Published keeps only `gccfAlignRight` with no sortable flag, which matches its comment.

The data columns need more care. The helper no longer takes a visibility argument, because a data column is row data and not a rendered column. Its remaining optional argument is probably `isKey`. I will pass `isKey: false` where `visible: false` was, so these columns are treated as ordinary row data and not as the row key. I still need to check the helper's default for `isKey`. If it defaults to true, `AddDataColumn(nameof(AMDocumentId))` would quietly become a key column, and I would have to pass it explicitly. I also need to confirm that data columns added without a visible header still reach the row model that `LinkCell` and `SignDocumentCell` read. Otherwise the document links and sign actions break with no error.

Beyond this file, every other model calling `AddDbColumn` or `AddDataColumn` with an old parameter name has to move in the same pass. That includes `uiType`, `CustomCellPath`, `gridCellView`, `HeaderDataFlag`, `sortable`, `dataFlags` and `visible`, because the project only builds once all of them agree. Imports that treated `ColumnDefinition` as a namespace must become static imports, and unused `using` lines such as the filters namespace can be dropped.

A test should build this grid definition and check the result column by column. It should confirm the same ids in the same order, that Document, SignedBy, AssignmentDirection and Published keep their exact cell-view paths, and that the flag sets are unchanged, with Published still not sortable and the default sort still applied. It should confirm the six data columns are present in the row data, render no header, and none of them is flagged as the key.